The DailyLessonStatus model types its status code, stage dictionary key and metrics with unclear names: DYfTQWf, ISHNDTA and XGeeZVf. That makes the "status_code", "stages" and "metrics" payload hard to read and inconsistent with DailyLessonInfoResult. These properties should use the same readable daily-lesson types the rest of the code uses.

DailyLessonStatus maps three JSON fields onto types whose names say nothing about what they hold. "status_code" goes to a DYfTQWf, the "stages" dictionary is keyed by ISHNDTA, and "metrics" is an XGeeZVf. DailyLessonInfoResult reads the same "stages" and "metrics" fields. It is moving to Dictionary<DailyLessonKey, …> and DailyLessonMetrics, so I'll make DailyLessonStatus match. StageStatuses becomes keyed by DailyLessonKey, Metrics becomes DailyLessonMetrics, and StatusCode becomes DailyLessonStatusCode.

I'm only swapping the declared types. The JsonProperty names and the get/private set shape stay as they are, so serialization should still bind the same fields. I still need to check that the renamed types keep the same members and enum values. If DailyLessonKey's values differ, deserializing the dictionary keys could fail. Every reference to the old names elsewhere also has to move. A test should deserialize a sample status payload and assert the status code, the stage keys and the metrics come through intact.